The RunTests helper that opens example.est and runs the model hands back the main window through a ByRef argument. None of the tests that call it use that window afterwards, yet each one has to declare a frmMain variable set to Nothing just to pass it in. This leaves unused locals and makes the tests noisier than they need to be. The helper should simply return the results window, so each test can start with one short line.

RunExample today takes a frmMain ByRef. It closes any open reports, assigns OpenMain(DataFile("example.est")) to that argument, clicks msModelRun inside a DialogCloser, asserts that no dialog text appeared, and returns the frmReport. Its four callers each declare f As frmMain = Nothing and pass it in. RunGivesConsistentProfileAndDOSummary, ResultsWindowTablesGraphsAndCalibration, ChartMenusPrintTheChart and SaveAsWritesNaturalDOFile then work only with r and ThisProject.ProjectData. The out-parameter is leftover plumbing that nobody reads.

I'll drop the parameter and make f a local inside RunExample, declared with Dim f = OpenMain(...). The caller side then becomes Dim r = RunExample(). I could keep the ByRef and have callers pass a throwaway variable, but that keeps the clutter for no reason. I could also return a tuple, but that adds a shape no caller needs. If a later test needs the main window, it can probably open it itself or reach it through the report. That needs a look before relying on it, and none of these four tests need it.

Behaviour stays the same. The main window is still opened, the run still happens under the DialogCloser, and Assert.Empty(dc.Texts) still checks that running produces no message box. Nothing disposes f either before or after this change, so cleanup is unchanged. I'll check the rest of the file for any other RunExample caller that reads the window, because such a caller would stop compiling. The existing tests are the check here: they should pass exactly as before with the simpler call.